The shot action classes still use the old game enum names, such as PeriodType.Shootout, ActionType.BodyCheck and SBP_For. The enums now use the short stat abbreviations (GWS, BDCK, BDCKA, SBL, SSG, G), so these classes no longer line up with them. Update them to use the new names so the shots domain builds again, while keeping shootout handling as it is.

In this file, ApplyTeamStat adds one to SPG when the period is not a shootout and adds to GWSSPG when it is. The player method ignores every player except the shooter, skips shootout periods, and otherwise calls IncSPG. Both methods test against PeriodType.Shootout. The period enum now names the shootout GWS, so I only rename the member. I don't reinterpret anything, add a mapping layer, or keep an alias. The logic stays as it is: non-shootout shots count toward SPG, and shootout shots count only toward GWSSPG.

The same rename has to go through the sibling actions. That means blocked shots, bodychecks, saved shots and shots against, plus the base action's IsActionForWithoutAgainst and IsActionAgainst checks and the shootout miss/goal checks. Those base checks also need the ActionType renames to BDCK, BDCKA, SBL, SSG and G. Any other remaining uses of the old members probably still need a look. A test should pin down that a GWS period raises GWSSPG and leaves both team and player SPG alone, and that a regular period raises SPG only for the matching jersey.